Building a program with nested shapes and typed numbers still goes wrong in a few places. A field holding only a sign or a decimal point makes evaluation fail instead of counting as 0. Deleting the single operand of a nested shape that still waits for its second leaves the number button disabled and the layout out of step. Evaluating while a nested shape is half-filled gives a result instead of the usual "end with a basic shape" error. All three should behave sensibly and be covered by tests.

Today BasicShape.getResult only replaces a field with "0" when its text is exactly empty, and then calls float.Parse. So "-" or "." throws. BasicShapeNumber has the same blank-only check. I want both to treat anything that does not parse as 0, using float.TryParse. BasicShape also writes "0" back into the field so the user sees the value that was used. BasicShapeNumber leaves the text untouched. A test should show that a circle given "-" and 4 yields "Result= 4" with number1 reading "0". A nested circle whose extra operand is "." should evaluate as if that operand were 0.

For delete, the handler destroys the last object, flips smallshape, and pulls creationPosX back by 140 unless the tag equals "basicShape". A "basicShapeNumber" fails that equality, so deleting one wrongly moves the position. Matching with Contains fixes that. The nested case needs its own early branch while NestedHandler.isNested is set. It hides the operand and removes it from shapesAndops, decrements count, and makes the number button interactable again. It returns before the smallshape and position bookkeeping, so the slot stays ready for the next operand. The test deletes a typed 3 inside a nested rectangle and asserts the button is interactable. It then keeps building and asserts the full Screen() layout and "Result= 26", which pins the positions down.

In evalTotal, the end check looks only at the last element's tag. A nested shape holding just its first basic operand therefore passes. I will also reject the evaluation when NestedHandler.isNested is true. The test checks the error text and that resultText keeps its earlier "Result= 40".